The monthly report builders in the Web API accumulate yearly totals and year-to-date figures in loops over the months. Each accumulation wraps a value that is already a decimal in another Convert.ToDecimal call. This adds noise to code that is already long and repetitive, and it hides the real types. A reader cannot easily tell which conversions matter and which do nothing. I want these accumulations to read plainly across the report files. Every total, YTD value, completion rate and growth percentage must come out exactly as it does today.

Each report section follows the same pattern. It loops over month indexes, gets a value for that month, and adds it to a running table total. It also adds it to a YTD figure when `i <= Convert.ToDecimal(month)`. The value comes from one of three places. The first is `allFUMonthInputList.FirstOrDefault(...)?.MonthReality ?? 0`. The second is `Convert.ToDecimal(...)` over a reflected property of `thisYearPD`. The third is `GetTotalData(...)` over one of the PD or actual lists. Every `+=` into `total`, `total2`, `ytd` and `ytd2` then wraps that value in `Convert.ToDecimal` again. The sibling report files have the same habit. Their `d`, `d2`, `PDValue`, `realityValue` and `realityLastValue` are declared `decimal` and still get converted when they are accumulated.

Nothing is broken in behaviour. The cost is clarity. When every line converts, the few conversions that really change a type become hard to spot. The reflected `GetValue(...)?.ToString()` in the `thisYearPD` branch is one of them. The noise also suggests that the values might not be decimals. I also want the code to say what it means so a later reader does not copy the pattern into new sections.

The fix is to drop the outer `Convert.ToDecimal` at the accumulation sites and add the value directly. I am keeping the conversions where the value is produced. Those are the ones doing real work, such as reflection results going through a string, or nullable lookups in the other files. I am not adding a helper, because that would just move the same indirection elsewhere. I am also leaving the `i <= Convert.ToDecimal(month)` guards alone. They compare the loop index against the month and are a separate concern from this cleanup.

The key thing to confirm is the type of each value. `monthPD` in the reflection branch is plainly decimal. For `MonthReality` with `?? 0`, and for the return of `GetTotalData`, I still need to check the declarations. I expect them to be decimal, since they feed `Math.Round(monthReality / monthPD * 100, 2)` and the `monthPD == 0` checks. If either were `double`, adding it to a decimal running total would fail to compile. So the compiler would flag a wrong assumption rather than hide it. An integer type would widen implicitly, which is still exact. If `GetTotalData` returned a string, the conversion would be needed and I would keep it there. Nulls are not a concern at these sites. The `?? 0` and the explicit `== null ? 0` guards already produce a non-null value before accumulation.

Since `Convert.ToDecimal(decimal)` returns its argument unchanged, precision and rounding stay the same. The strings passed to `InsertMonthData` and the "/" or percentage texts for finish rate and growth do not change either. I apply the same edit to every section in this file and to the matching loops in the other report files, so the style stays consistent everywhere.

A regression test should run the report for a fixed year and month and compare the whole output against values recorded before the change. That covers the monthly cells, the table total, the YTD columns and the completion and growth rows. It should include a customer with no entry for some months, so the zero fallback is exercised. It should include a month equal to the selected month, to pin the inclusive YTD boundary. It should also include a zero plan value, so the "/" and zero-percentage paths still appear.